The AppStoreService plugin invocation code leaks disposable resources. Each time a package plugin is launched or a PowerShell pipeline runs, an OS process object, PowerShell runspaces and registry key handles are left to the garbage collector instead of being released. In a long-running Windows service this slowly piles up handles and memory. Also, when adding a user to a package's primary group fails, the error reported says only that it failed and drops the underlying cause, which makes support cases hard to diagnose. Resources should be released promptly, and that error should carry the original reason.

Right now the method that starts the PowerShell process builds a `Process` with its `StartInfo` but never disposes it, so the process handle lives until finalization. The two helpers that create a runspace through `RunspaceFactory.CreateRunspace` with an `AMPSHost` open the runspace and hand it to a `PowerShell` instance. The `PowerShell` object is in a using block, but the runspace it was given is not. I am assuming that disposing the `PowerShell` object does not close a runspace it did not create, so that runspace stays alive. `WriteErrorToRegistry` opens the tracking key under LocalMachine and never closes it. It also calls `CreateSubKey` twice, once for the package id and once for the plugin id, and drops the returned `RegistryKey`, so each call leaks a handle.

The fix is to bind each of these to a scope. I'll use C# 8 using declarations instead of nested using blocks. The method bodies already rely on the variable for the rest of the scope, and a using declaration keeps the code flat without changing the control flow. For the runspace, the declaration sits inside the `PowerShell` using block. Declaration order means the runspace is disposed before the `PowerShell` object when that block ends, so the object is disposed after it is no longer needed. For the discarded `CreateSubKey` results I only need the side effect of creating the key. Disposing the result with `?.Dispose()` is enough, and it tolerates a null return. The key is then reopened with `OpenSubKey`, as the code already does.

On the registry side, the early `return` when `reg` is null still works, because a using declaration on a null value is simply skipped at disposal. I should make sure nothing returns a `Process` or runspace out of these scopes. Returning `PluginInvocationResult(ps, "")` passes along the `PowerShell` instance inside its using block, so I need to check what that result holds onto. If callers read output after return, they should get already-collected data and not live objects. That path needs a look, but I am not changing its lifetime here.

For the group membership failure, the bare `catch (Exception)` rethrows a generic message. I'll capture the exception, append `ex.Message` to the text and pass it as the inner exception. The outer `catch (Exception e)` then sees the real cause, and so does whatever logs it. The project probably needs a language version that supports using declarations. That should be checked in the project file.

Tests should check that a failure while adding the user produces an exception whose message contains the underlying message and whose `InnerException` is the original exception. They should also check that `WriteErrorToRegistry` still creates the package and plugin subkeys and writes the error when the keys do not exist yet. Handle counts are hard to assert in a unit test. A repeated-invocation soak run is the practical check that they stay flat.